Exporting the report for a single structure fails when its outer surface colour is bright enough, as with the grey finish a new structure gets. The section with the surface colour swatch should render for any colour, with a readable text colour.

The swatch cell is shaded with SupEst.Colore, and the font colour is chosen by summing R, G and B and comparing the sum with 383. The channels are probably Byte, as in a System.Drawing colour. In VB a Byte plus a Byte stays Byte, so any sum above 255 overflows before the comparison runs. With overflow checks on, that probably raises an exception. The grey 128,128,128 already overflows on its first addition, and the whole report dies. The threshold logic itself is fine. Only the arithmetic type is wrong.

I'll wrap the first operand in CInt. The additions run left to right, so the rest of the sum is then done in Integer. That is smaller than converting all three channels, and it keeps the rule that the comment describes. Moving to Color.GetBrightness would change which colours get white text. For 128,128,128 the sum is 384, which is not below 383, so the text is black.

The test should give a structure the default colour of a new ClsParetePan and export the RTF report. It should then check that the "Sfasamento e attenuazione" section and "RGB 128,128,128" appear in the output.